The cuts-and-niches dialog no longer builds against the helper library and Tekla API we now use. The advanced-option lookups for the company folder, the help folder and the install folder are called in a form the helper no longer accepts. The selector used for "cuts and niches from parts" resolves to the wrong type. The dialog still refers to an old name for the routine that reads settings from the controls. I want it to compile again and to behave as before. The scan-and-convert job should also be callable on its own, separate from the button click.

Today the dialog reads three advanced options through pelnovel.Misc.GetTeklaAdvancedOption using an out argument. That covers XS_FIRM when loading the localization file, and the help-file fallback chain of INSTALL\HELP\Tekla, then XS_FIRM, then XS_INSTALL. The helper now takes the string by ref, so every call site has to pass it that way. With ref the variable must be assigned before the call. In the help method advancedOption starts as string.Empty. In the localization method I still need to check where advancedOption is declared and that it is initialized. The help chain has one subtle point. If the helper leaves the value untouched when an option is missing, the next Path.Combine reuses the previous folder instead of an empty one. The File.Exists checks make that harmless in practice, but I want to confirm what the helper does on a miss.

In CutAndNitchesFromParts_Click the bare ModelObjectSelector is ambiguous or resolves to the model-side selector. I want the picked objects from the user's selection, so I name Tekla.Structures.Model.UI.ModelObjectSelector in full. The other choice is a using alias, but one qualified name at the only call site is clearer. The settings snapshot is now read through GetPluginData rather than ComboToPluginData. I need to confirm it still returns the same fields: cName, cClass, cProfile and the others passed into Data.CreatingCutData. The notch-processing file moves in step. It iterates and accepts ModelObject instead of Tekla.Structures.Model.Boolean, so the cut objects handed over stay compatible.

Structurally, I move the body that runs after the permission result into its own internal method. The click handler still calls it only when valid is true. The other option the code suggests is to leave everything inline, but then the job cannot be started from another entry point without duplicating the snapshot and worker setup. The backgroundWorker.IsBusy early return goes with the job, so any caller gets the same guard. As the existing comment notes, a second click still re-inserts the components above before that return. This change leaves that as it is.

Tests should pin down a few things. The project builds. With the help file missing from the first folder, the lookup falls through to XS_FIRM and then to XS_INSTALL\nt\UserDefinedAttributes. A selection containing non-part objects still yields only parts. Calling the job while the worker is busy returns without starting a second run. The snapshot taken at start matches the control values even if the dialog is edited afterwards.